Several stage regressions need fixing and locking down with tests. Calling a target generator leaves a stray, unnamed empty object in the scene. If the player leaves the stage while the shield is cooling down, the shield stays unusable on the next round. A gunman whose model carries no bullet never hurts the player. A confirm key press during the stand-by wait that follows "I'm Ready" should not ask the game to quit. Each of these should behave correctly and be covered by the stage tests, so they do not come back.

The stage tests already drive a full round: they fire the third wave's generator early and shoot the hostage. They take the dialog through "I'm Ready" and the stand-by beeps, then return to page 1 from the StandBy dialog. None of these steps checks for side effects. TargetGenerator.GenerateTarget starts with a throwaway new GameObject that every branch replaces, so each call leaks an object named "New Game Object". The fix is to start the target as null. The test asserts that GameObject.Find("New Game Object") is null right after the early generation.

For the shield, Page3.Initialize forces the shield off before the page is active. The cooldown that Shield_ON_OFF starts therefore cannot run on an inactive object. A cooldown that Release cut short when the stage was left never restarts either. I plan to move the activation to the top of Initialize and keep the forced-off step before Resets and FindVitalThings, so a round never starts with shieldON left true. The test presses LeftControl twice so the shield is cooling down when the StandBy dialog takes us back to page 1. It then sets eNewGameState to page 3 and runs 4.5 seconds, which should be long enough for the new round's cooldown. Finally it calls ShieldBtn and expects shieldON to be true.

During the stand-by wait, I add a Return press and assert that Host.QuitRequested stays false. The input should be ignored while the dialog counts down.

The bulletless gunman gets its own fact. I enter the stage with the opening off so no stage target shoots, and instantiate Enemy_2, whose model has no bullet. I start its countdown against the player and send ShotsFired to its Model up to four times, 0.2 seconds apart, stopping once Life leaves 600. Life should then be exactly 540, so a single hit counts once even without a bullet object. The fix for that probably lives in the enemy's shooting script, which still needs a look. Small test additions elsewhere cover camera shake, ObjDelayOFF, zoom-out mid-zoom and config saving.